The wardrobe selection screen has a Value sort toggle next to the alphabetical one, but only sorting by name works. Players need to sort wardrobe items by value, ascending on the first press and flipping direction on each later press, just as the name toggle does. Both toggles should always show which sort is active, so the player can tell how the list is ordered.

Right now `Sort(SortState)` only knows the name orderings. When the state changes it rebuilds `Items` through `Utility.AlphabeticalSort` for `ASCENDING_NAME` and `DESCENDING_NAME`, and any other state falls through the switch. The toggle-refresh switch sets `AlphabeticalToggle` to 1 or 2 for the name states and zeroes `ValueToggle`. Then only `AlphabeticalToggle` gets reset to `CONTROL_STATE.NORMAL`, so the value button's visuals are never refreshed. The enum has no value states at all, so I'm adding `ASCENDING_VALUE` and `DESCENDING_VALUE` after `NONE`. Appending them leaves the existing members' ordinals where they are, in case anything stores or compares them.

I'll give the value button its own entry point, `SortValue()`, that flips between the two value states. If the current state is anything other than `ASCENDING_VALUE`, including a name sort or `NONE`, it starts ascending. The toggle switch needs the mirror cases: alphabetical set to 0, value set to 1 or 2. `ValueToggle` also needs the same `SetControlState` reset, or the displayed state goes stale. The sorting itself goes into a `Utility.ValueSort(bool, items)` next to `AlphabeticalSort`. How it treats items with equal values probably still needs a look. The button's click handler still has to be wired to `SortValue`. A test should check that repeated presses alternate the direction, that switching from a name sort lands on ascending value, and that both toggle states match afterward.